Satellite updates arriving from timer threads can touch the satellites grid off the UI thread. This happens when that grid sits on a tab page that has never been shown. Updates from background threads should always reach the grid on the UI thread, shown or not, without cross-thread errors.

Today the helpers in the VelmeTro namespace decide marshalling by calling InvokeRequired on the control itself. The GNSS satellites view does the same on dataGridViewSatellites. A control on a tab page that was never shown has no handle yet. In that case InvokeRequired on it probably reports false, so the timer thread runs the action directly and mutates the grid from the wrong thread. The control's form does have a handle and knows the owning thread. So when IsHandleCreated is false I ask TopLevelControl instead, falling back to the control if there is none, and invoke on that owner.

I fold the void Run into the generic Run<T> so there is one decision point, and make Run internal. That lets the satellites view call FormControl.Run instead of its own check. That view's body moves into a separate FillGrid method. A test should update the grid from a worker thread while its tab is unshown and confirm the fill runs on the UI thread.